In the World 2, Level 2 tile pattern of length 4, the swipe-up tile on "2_4" gets the same 1.5 value as its tap neighbours, and it feels too tight to complete. It should get more room, 2 instead of 1.5, so the pattern stays fair and playable.

Right now every element in this pattern passes 1.5f as its last argument to TilePatternElement. That value is probably how long the tile stays or how long the player has to act on it. The eToUp tile on "2_4" has a first value of 0 while its neighbours have 0.5 or 1. If that first value is an offset from the previous element, the swipe probably arrives together with the "3_4" tap. A swipe also takes longer to do than a tap, so giving it the same window as the taps is the likely cause of the tightness.

I could change its offset instead and spread the tiles apart, but that would change the rhythm of the pattern. So I raise only that tile's last value to 2 and leave the taps and the 4f pattern length alone. Passing the integer 2 where a float is expected converts on its own in C#. I still need to check whether the longer tile now runs into the next pattern. A playtest should confirm that the swipe window is longer, the other tiles behave as before, and the timing of the following pattern is unchanged.